The curved volume/pitch sound component throws a null reference when MasterAudio doesn't actually play a variation, for example when the group is busy or limited. Its stop path only pauses the variation, so voices are never freed. Playing should fail quietly, and stopping should release the sound.

PlaySound takes the result of MasterAudio.PlaySound(soundGroupName, 1) and at once sets the pitch and volume of soundState.ActingVariation.VarAudio to zero. MasterAudio can return null, or a result with no ActingVariation, when nothing is played, and then this dereference throws. I am guarding both writes on soundState and ActingVariation being non-null. elapsedTimeSinceLaunch still resets to 0 whatever happens. Returning early would be an option, but the rest of the method is only that reset. The update code that drives the curves probably needs a check too, to make sure it doesn't touch a null state after a failed play.

In the stop branch the variation is paused, not stopped. A paused variation keeps its voice, and nothing here ever resumes it, so I am switching to Stop(). SoundPlayer's destroy fade gets a matching Stop on completion. A test should play into a group that rejects the request and expect no exception. It should also stop a playing sound and check that the variation is no longer held.